The shared WinForms and Reporting libraries that the QUAVIRA screens depend on now publish their namespaces under CloudStreet instead of RalnoRo. The WooCommerce import details screen still imports the old RalnoRo namespaces, so it no longer builds against the renamed libraries. It needs to compile and behave as before.

This file sits in the WooCommerceImport.Details namespace and imports RalnoRo.WinForms along with its Controls.Base, Controls.Grids, Extensions, Helpers, Security and Settings sub-namespaces. Once the library namespaces change, every one of those imports fails to resolve, and so does every type used through them. The remedy is to point each import at the matching CloudStreet.WinForms namespace with the same suffix. The QUAVIRA.Common imports stay as they are. Nothing in the body should need to change if the classes keep their names and members.

I could add an alias instead of rewriting each line, but other screens are being updated in the same straightforward way, and a direct rename is simpler to search later. Some files also spell out RalnoRo in full inside code, for example in CType casts or WFSV.CurrentUser references. This file's body still needs a check for that. A clean build of the whole solution with no leftover RalnoRo references is the real test.